The friend-related limits are hard-coded as bare numbers in several places. These are how many friends and invitable friends are fetched, how many friends one page of the invite scroll view shows, and how many invited friends the invite view picks from. Tuning any of them means hunting down every copy and keeping them in sync. Each limit should be set in one shared place so every user of it agrees.

Today InviteFriendScrollView asks UserManager for invitable friends with a literal 100. It computes page bounds as currentPage * 50 and startIndex + 50, with the end clamped to the list size. It passes currentPage * 50 as the offset to ShowScrollViewWithData. UserManager separately calls GetFriendsList(100) and GetInvitableFriends(100, 0) in two login paths. InviteFriendView caps its selection at 40. Nothing ties the scroll view's 100 to UserManager's 100, or the three 50s in the scroll view to each other. If someone edits one and not the others, paging and fetching drift apart. I'll move these into named constants on GameConfig: one for the friends fetch count, one for the invitable fetch count, one for the page size, and one for the invite cap. Friends and invitable friends get separate constants because they are separate requests that may need different values later.

The page start and the offset passed to ShowScrollViewWithData must use the same page-size constant. Otherwise rows would be labelled against the wrong index. UserManager and InviteFriendView change with this file. The comment above the paging still says 50 and needs checking so it stays true. A test should pin down that page n spans n times the page size up to the list count, with the last page clamped.